The widget model built for the absence statistics chart upcasts its chart options explicitly to the options interface, even though the property accepts them directly. This extra cast adds noise and looks suspicious. It should go, and the widget must produce exactly the same chart settings as before.

Today the code builds a WidgetChartOptions with a bar chart type, the absence statistics groups, date-limited X axis, a percent-of-employees Y axis and the datasets. It then casts that object to IWidgetOptions before assigning it to Options. The cast is only an upcast. WidgetChartOptions probably implements IWidgetOptions, so the compiler converts it implicitly and the cast has no effect at runtime. I will drop the cast and keep the initializer values exactly as they are. The neighbouring Formats, CustomOptions and WidgetType assignments stay untouched.

This is part of a broader sweep of redundant casts. Elsewhere, the explicit (Int32) casts on block.Start and block.Length go too. I still need to confirm that those properties are already Int32, so that no overload resolution shifts. Here the only risk is a property type that is not IWidgetOptions or a base of WidgetChartOptions, and the build will catch that. Any serialization or rendering test should show identical output for the chart options.